The scatter-type result viewer plot lacks several small pieces its surrounding code probably relies on. Callers cannot mark a point by index alone and must always name the series. Point labels drawn near the chart border can be clipped. There are no named values for the point-labelling choices or for the header dimension that holds DOE response names. The plot should build and behave consistently.

Today the class only exposes the override MarkPoint(int seriesIndex, int pointIndex). Single-series plots, which are probably most of them here, have to pass 0 every time. I am adding a one-argument MarkPoint that forwards to series 0, which is simpler than changing every call site. The labelling choice is an integer: 1 labels points with their number, 2 with their row header. I am giving those values names as a private enum with None, RowNumber and RowHeader, so they line up with 0, 1 and 2. The DOE diagnostics matrices keep their point names in header dimension 2, so that becomes a named constant in a small nested class rather than a bare 2.

For labels, I want a helper that takes a label's centre and measured size and clamps the centre so the whole label stays inside flexChart. The half-width and half-height are rounded up so the edge pixels are not lost. One edge case: if a label is wider than the chart, Math.Max wins, and the label is pinned at half its width from the left and still overflows on the right. That is acceptable, but worth knowing. A test should check that a centre at a corner moves inward by exactly the rounded-up half-size, that a centre well inside stays where it is, and that the one-argument MarkPoint marks the same point as MarkPoint(0, i). The callers that use these names still need a look.